The 2017 reporting edition no longer builds: this view and several others refer to enum types and members that do not exist under those names. It should compile again, with users who are neither a legal unit nor a filling unit still getting a "no reporter" value and its report settings.

This view sets `reporter` to `Reporters.UnDefine` by default. It switches to `LegalController` for 法人单位, and probably to another value for the filling unit. The compile error is probably on that default: the `Reporters` enum the file resolves has no `UnDefine` member, and its neutral value is `None`. Other files are getting a `using Beldevo.Year_2017_Rep.Model;` so they can see the small enums that are being defined there. I add the same using here, as those files get it, and I use `None`.

I could add an `UnDefine` member to `Reporters` instead. But the enum is probably shared, and another member could shift numbering or clash with values that settings already store. The comment says the report settings are still read for the default value. I still need to check that whatever reads the settings finds an entry for `None`, whether it looks them up by name or by number. A test should pin that a user type other than legal or filling unit gets `Reporters.None`, and that the settings lookup succeeds for it.